Billing info drivers go by different names in different cost-item classes: markup is called Markup, BillingMarkup or PercentMarkup, and the "no explicit driver" case is EmployeeBased, BudgetedCost or BillingInfoDriverCalc. The employment-cost code needs to use one shared vocabulary (Rate, MarkupAmount, MarkupPercent, None) so billing logic agrees across classes and a missing row reports the same neutral driver everywhere.

This class refers to BillingInfoDrivers in three places. The delta check records a markup mismatch when the stored BillingRateMarkup differs from GetBillingRateMarkup(scale) by more than 1e-8. SetDisplayedBillingInfo converts the incoming value to a stored UnitQuantity only for the rate and markup drivers. The driver getter returns EmployeeBased when no employment-cost row matches the scale. The other cost-item classes are moving to one enum vocabulary, and the markup and fallback names used here no longer match it. So I switch Markup to MarkupAmount in both the delta check and SetDisplayedBillingInfo, and return None from the fallback. Rate already matches and stays as it is.

The conversion guard matters here. Only Rate and MarkupAmount are per-unit currency values. MarkupPercent must keep its raw value and not become a UnitQuantity, so I must not widen that condition while renaming. The comment above the fallback still says it falls back to employee-based, and it probably needs rewording. Callers that compare against the old fallback value also need a look. A test should check three things: a markup mismatch is flagged as MarkupAmount, Rate and MarkupAmount values are converted but percent values are not, and an out-of-range scale yields None.